SetActionInfo on Fighter stores eight pieces of action state: skill, skill level, item, aura level, source fighter, arms category and phase, along with the weapon. Of these, only the weapon and the last-arms bookkeeping are ever read. The rest are dead public fields that make the fighter's state look larger and more meaningful than it is. Trim Fighter to the state that is actually used, keep behaviour unchanged, and make the doc comment describe what the method really keeps.

Right now SetActionInfo copies every argument into a public field: actionSkill_, actionSkillLevel_, actionArms_, actionItem_, actionAuraLevel_, actionFrom_, actionArmsCategory_ and actionPhase_. It also sets lastArms_ when the arms are non-null and the shooter is null or this fighter. As far as I can tell, only actionArms_ and lastArms_ are consumed. I still need to search the project for reads of the other seven fields, and anything they find has to change in the same step. I'm keeping the signature as it is, even though most parameters become unused. That avoids touching every caller, and from still matters because it drives the lastArms_ condition. The field camera's follow bookkeeping, which is written but never read, gets the same cleanup, while isCameraFollow_ stays.

The edge case is the condition on from. It must stay exactly as it is: a weapon becomes lastArms_ only when arms is non-null and from is null or this. The doc comment changes to say that the method records the weapon, with from meaning who fires it. A test should check that actionArms_ always takes the passed arms, and that lastArms_ updates for a self-fired or sourceless weapon but not when another fighter is the source.